The coffer settlement tests cover closing a cashier's coffer, but nothing checks how the shortage is posted when part of the shift's cash went out as documents paid from the coffer. Those documents should count as cash the cashier handed over. For example, if 900 is sold, 800 is received and 60 is in such documents, the cashier's shortage should be 40, not 100. Please add a regression test for this so a wrong shortage charged to a cashier's account is caught early.

The existing test in this class runs a full cycle through the business layer. It creates a cashier, gives them access, records a sale, closes the coffer, and checks that every CloseCofferH row for that user ends up Settled. It never looks at the accounting document that the settlement produces. So the amounts posted against the cashier are unpinned, and the document-price part of the settlement in particular is not checked at all. I am not changing production code here. The job is to pin the expected netting so that a regression in CofferSettlementBLL, or in whatever builds the settlement voucher, fails a test.

I'll follow the same integration style rather than isolating a calculation helper. The shortage only matters once it is written to DocD lines, and the BLLs plus the BllRows fixtures already make a realistic flow cheap to set up. I'll create a cashier and a treasury and grant access through AccessBLL. Then I'll insert a sale invoice of 900 (four units at 225) with InsertWhDocH and close the coffer. The sale insert and the coffer close each assert DBChangesEnum.Success so that a setup failure is not mistaken for a wrong amount.

Next I'll fetch the open closings from GetCofferSettlements for today and filter them to this cashier, so that rows left by other tests do not leak in. On each one I set CashReceived to 800, DocumentPrice to 60 and DiscountPrice to 0, and give it an empty CofferSettlementPos list. Zeroing the discount and POS parts keeps the expected figure to one subtraction: 900 − 800 − 60 = 40. The settlement header gets a fresh DocNo from BllRows.NewNumber so I can find it again without ambiguity. It is inserted through InsertCofferSettlement as the admin user.

For verification I'll open a new UnitOfWork so I read what was persisted, not tracked entities. I load the settlement header by DocNo, then the single DocH of type 24 whose RelateRowID is that settlement. In its lines I find the one on Fix_Acc1_ID 16 with Acc2RowID equal to the cashier, and assert its BedPrice is exactly 40. Using Single on both the voucher and the line also checks that exactly one voucher and one cashier debit line are produced. If the documents were ignored, the debit would probably come out at 100, and this test would catch that.